The séance tests are unreliable under Mono. When a button inside a modal dialog (remote exchange, configuration, crash recovery) opens a message box, the surrounding dialog driver does not reliably see or close it. The assertions also only check that some expected text appears somewhere among all captured boxes, so a wrong or extra message can slip through. State also leaks between runs: leftover participants, an old reports folder, and a recovery entry matched by a Windows-style path. Each test should check exactly which single box (or none) a given action produces, and should pass on a repeated run.

Today the tests hand one closure to Programme.Avec_Dialogues. That closure opens a form such as FormChangeTelco, FormConfigApplication or FormSeanceRecup, then clicks buttons inside it that may open message boxes. Nearly everything the outer call collects is joined with "|" and searched with Assert.Contains; the recovery test only counts it. The weakness is that the outer driver is already running inside a modal loop when the inner box appears. Mono's timers do not tick re-entrantly, so the outer watcher probably cannot reach a box opened from inside the dialog. What ends up in the joined list is then not a faithful record of which action showed which box. The loose Contains check hides this, and it is probably why the message ids used now (8307, 6114, 22735) do not reflect what each action actually shows.

The fix is to wrap each inner click that can raise a box in its own Avec_Dialogues and keep that result. In the exchange test that is Obj_Echanger with the same first item selected in both lists. In the configuration test it is Obj_Config_Bt_IDBoitier with 300. In the recovery test it is Obj_Bt_Recuperer. Vus then becomes a plain variable filled from inside the callback, and the assertion can use Vus.Single for "exactly one box, with this text" or Assert.Empty for "no box".

I prefer this to keeping one outer capture and filtering its list. The re-entrancy problem is in the timer, not in the filtering, so filtering would still depend on timing. I also note the reason once in the header comment so later tests follow the same pattern. The folder creation followed by the EvvaNex reset in the configuration test gets the same treatment, because a box raised there would otherwise hang the dialog.

The expected texts become exact. A file without Seance should show MSG(8306) once. Giving the same remote twice should show MSG(6113) once, and the later exchange with item 2 still has to produce Eleve3/Eleve1. ID 300 should show one box with MSG(22738). The old test looked for 22735 and I keep that number in the comment next to the new check. I also want proof that the refused value never reached the receiver, so I check that R.Copie does not contain "< &1:300", while "ID Boitier : --> 250" is still awaited. Recovery should finish without any box. The Vus list starts with a placeholder "?", so Assert.Empty fails if the callback is never reached.

Some failures have nothing to do with dialogs. Charger adds three participants on every call but never clears CL_Groupe.Liste_Participants, so it must clear the list first. The reports test only creates the Rapports directory, so reports left from an earlier run could confuse its checks; I delete the directory first when it exists. In the recovery list, matching the tag against Journal by exact equality depends on path separators. Matching on the ending, using the last segment of Journal split on "\", avoids that. The unused Liste variable can go.

What the tests should pin down is a one-to-one link between each action and its boxes: exactly one box with the stated text where a refusal is expected, none after a successful recovery, and no trace of a refused value on the receiver's pty. They should also pass when run twice in a row and in any order.